The scenario report code calls three string helpers, JavaScriptPath, NumberAsFormattedString and ValidateName, as if they were methods on the string itself. The project's helper class offers them as ordinary static methods, so this file stops the analysis library from building, and with it the scenario report and everything that depends on it. I want the report to build and behave exactly as before: the same print link, the same formatted default labels for indicators, and the same sanitised chart image file names for each scenario and for the all-scenarios charts.

The scenario report code in this file reaches three helpers through instance-style calls. It builds the PrintURL markup with Path.Combine(ScenarioReport.ReportPath, _sPRINTNAME).JavaScriptPath(). In two places where bIndicators is set, it formats the assumption's DefaultLabel with .NumberAsFormattedString() before calling ToHTML. When it names chart images it calls .ValidateName() on strings such as chart.Name + "_" + scenario.Name + ".png", on the "_print.png" forms, and on the "_AllScenarios" forms. These calls cover the report and print variants in the per-scenario branch, in the all-scenarios branch, and in the later branch that only builds the names.

The cause is probably that StringMod declares these three as plain static methods and not as extension methods, so the dotted calls cannot resolve. ToHTML is different. It is still used in extension form, both here and in the new HTMLReport class (altText.ToHTML()), so I leave every ToHTML call alone. Only the three helpers that fail to resolve need new call sites.

There are two fixes. I could add `this` to the StringMod signatures and make them extensions again, or I could call them as StringMod.JavaScriptPath(...), StringMod.NumberAsFormattedString(...) and StringMod.ValidateName(...). I prefer the static calls. StringMod is a shared utility, and changing its signatures could affect other callers, and possibly the class itself if extension methods would require it to be a static class. The explicit calls also keep the behaviour exactly as it is. The same argument reaches the same method, and only the call syntax changes.

Correctness mostly comes down to keeping each argument whole. Each ValidateName call has to receive the fully concatenated name, including the ".png" suffix and any "_print" or "_AllScenarios" parts, because the sanitising should cover the whole file name. The value passed to NumberAsFormattedString is the cast ((ICVAssumption)element).DefaultLabel, and ToHTML still applies to the formatted result, not to the raw label. For the print URL, the whole combined path must go into JavaScriptPath, so ReportPath and _sPRINTNAME are combined first and then escaped. Scenario or chart names with characters that are not allowed in file names are the interesting inputs for ValidateName, and an empty DefaultLabel is one for NumberAsFormattedString. Since the helpers themselves do not change, their handling of those inputs stays as it is.

Other files probably use the same extension-style calls on these helpers, and they would fail in the same way. I need to search the project for .JavaScriptPath(), .NumberAsFormattedString() and .ValidateName() and convert each one. I also need to confirm that StringMod is reachable from this namespace, for example through a RenmeLix.Utility using directive like the one the new files have.

A test should pin down that generating the scenario report still produces the same results. The PrintURL markup should hold the escaped print path. The indicator table cells should show the formatted default label. Chart images should be saved under validated names, and a scenario named with invalid file-name characters is a good case for that. The new analysis job tests already exercise the scenario report with two scenarios and an assumption, so checking the generated file names and markup there would catch any argument that was cut short during the conversion.